The tests cover shops resolved by subdomain, but nothing checks what happens when the shop is set explicitly for a request rather than found from the host. We need a test that this customer's context is cached, keeps serving its settings after the database changes, and shows fresh settings once the cache is evicted for that customer. This guards against stale or never-cached shop data.

The existing subdomain test calls the internal SetSubdomain through reflection. Its comment claims that setting HttpContext.Current breaks ConfigurationManager under Mono, so the request URL cannot be used. I now want a test that goes through DebtorService.SetCurrent, which probably keeps the chosen customer on the current HTTP request, so it needs a real HttpContext. I'll build one from an HttpRequest for a host that matches no shop and a response writing to TextWriter.Null. The unknown host means resolution has to come from SetCurrent, not the subdomain. If that works, the Mono part of the old comment no longer holds. I'll shorten it to just say SetSubdomain is internal.

The test creates shop 1004 with the Shop helper and calls SetCurrent(1004). It asserts that Context().ShopSetting.ShopName is the original name. Then it renames the shop directly in cs.[Customer Shop Settings] and asserts the old name still comes back, which shows the cache is being used. After DebtorService.Evict(1004) it expects the new name. HttpContext.Current must be reset to null in a finally block so later tests don't inherit the request. The class's closing brace moves below the new method.